The query that asks for the roles of given external system types cannot be paged or narrowed by the kinds of their owners, unlike the other page queries. The unit wizard needs both to list external systems. Callers should be able to treat it like any other page query.

Right now ExternalSystemPageQuery derives straight from EntityQuery and declares its own ValidFlag next to ExternalSystemTypes. Despite its name it is not a page query, so it carries none of the paging or owner-kind filtering that EntityPageQuery provides. The unit wizard wants to narrow this list by EntityExternalSystemTypes. I could add those properties to this class by hand, but that would duplicate what EntityPageQuery already has and leave callers with two shapes to handle. So I'll make it derive from EntityPageQuery and keep only ExternalSystemTypes here.

I'm dropping the local ValidFlag on the assumption that EntityPageQuery already declares one. I still need to confirm that, because otherwise existing assignments stop compiling. Whatever builds and answers this query probably also needs a look so it honours the inherited paging and owner-kind fields and doesn't ignore them. A test should check that a query with both ExternalSystemTypes and EntityExternalSystemTypes set returns only the matching roles, one page at a time, and that ValidFlag still filters as it did before.